When a hammer or sword-and-shield hero punches, the punch sound is requested with index 0. That zero probably never reaches the sound handler as an argument. The swing should reliably call Playsounds with 0 so the attack sound plays.

In Attack_Hammer1 and Attack_Jiandun1, DidPunch calls SendMessage("Playsounds", 0). A bare literal 0 converts implicitly to any enum, so C# overload resolution probably picks SendMessage(string, SendMessageOptions) over SendMessage(string, object). If so, the zero becomes a send option and not the sound index, and Playsounds is sent with no argument at all. Casting the argument to object forces the object overload and keeps the call as it is meant to read. Renaming the sound index or adding a named variable would also work, but the cast is the smallest fix and matches the other call sites.

The same pattern appears elsewhere: Attack_Box1, Attack_Shuangdao1, FollowerAIPet's Shoot, and the SetSpeed calls with a zero speed. Those call sites need the same cast.

A test should pin down that a punch delivers the integer 0 to the receiver's Playsounds. It should also check that a zero SetSpeed reaches the receiver as a speed value.